When a process launched by the design-time tests exits with a non-zero code, the assertion message includes only what the process wrote to standard output. Anything it wrote to standard error is lost, which makes these failures hard to diagnose. The failure message should include the error output as well.

Today `Run` redirects only standard output, and only when `capture` is true. It reads that stream to the end, waits for exit, and asserts that `ExitCode` is 0, with `output` as the failure message. Tools such as a compiler or CLI usually report their real problem on stderr, so the assertion ends up showing an empty or unhelpful message. I will also redirect standard error under the same `capture` flag and append its text to the assertion message. I will leave the return value as stdout alone, because callers probably parse it.

Reading both redirected streams one after the other on the same thread can deadlock. If the child fills the stderr pipe buffer while I am blocked reading stdout, neither side can make progress. So I start `ReadToEndAsync` on stderr before reading stdout synchronously, and I only take its `Result` inside the assertion message. When `capture` is false, the task is `Nothing`, and `errors?.Result` adds nothing to the message. A test can pin this down by running a command that writes to stderr and exits non-zero, then checking that the failure message contains that text.